Two problems in the documents area. In the invoice form, rows just added to the product grid have nothing in their delete and withholding cells. Clicking either cell, or saving with withholding enabled, fails instead of deleting the row, toggling it, or treating it as not withheld. An invoice with contributions enabled but no VAT rate chosen for them should save, and save again after reopening. In the orders list, typing a non-numeric document number and searching should not raise an error, and a later valid search should still find the order.

In the form's cell-click handler, column 4 decides whether a row can be deleted by casting the cell value to a Bitmap and testing whether Flags equals 2. The withholding column reads the Bitmap's Tag to decide which image to swap in. Both save branches, for an existing document and for a new one, also cast the withholding cell to Bitmap and compare its Tag with "1" whenever chkRitenuta is checked. For a row typed into the grid during this session, the cell value is still Nothing. DirectCast of Nothing yields Nothing, so reading Flags or Tag throws a null reference. The user cannot delete a fresh row, cannot mark it for withholding, and cannot save once withholding is on.

One option the code suggests is to put a bitmap in these cells whenever a row is added. That would mean finding every path that creates rows and keeping the Tag convention in sync there. I prefer to guard the reads. A cell with no bitmap is treated as deletable and as Tag "0", which matches what a new row should mean. With the guard, the first click on the withholding cell falls into the else branch and sets the checked image. Saving a row that was never clicked gives FlgRichiestaRitenuta 0. Each check becomes a short-circuit IsNot Nothing test combined with the existing cast, so rows that already carry a bitmap behave exactly as before.

Contributions have a separate problem. With contributions on, ModelIdIvaContributi falls back to 0 when CboIvaContributi has no readable selection, while the off branch uses -1, which makes IdIvaContributi NULL. A stored 0 probably points at no VAT rate, which would explain why a document with contributions but no VAT on them does not save or reload cleanly. I will make the on-branch fallback -1 as well and update the comment so it says both cases end up NULL.

The test should cover all of this in one flow. It enables FLGRITACCONTO and contributions at 4,00 in Impostazioni and builds an invoice with two lines. It clicks the delete cell of the second line, turns on withholding, picks a withholding type, and clicks the withholding cell of the first line. Then it saves, reopens the newest Ordine, and saves again. It should assert that the only message is the deletion confirmation. It should also pin FlgRitAcconto, ImponibileRitenuta, TotaleRitenuta and ContributiImporto on Ordine as "1,45.0000,9.00,1.80", and check that the single remaining ProdottoOrdine row has FlgRitAcconto 1. The second save matters because it goes through the existing-document branch, where the same guard is needed.

The orders list is a separate case. Typing "x" into txt_numeroDoc and pressing btn_cerca should not produce a message, and searching again with "1" should show the one order I insert with tipologia 7. I still need to look at how that search reads the number, probably with a parse that fails on text. The fix belongs there, in whatever file handles the search. The test asserts that ui.Messaggi is empty and that the grid ends with one row.

Other places in the form may read these cells in the same way, for example code that totals withholding or decides row editability. I want to search for casts on IndexColCheckRitenuta and on column 4 before I finish, so a new row does not fail somewhere the test does not reach.